Today the per-account tree keeps plans and units in memory, but keywords and creatives are never kept. Loading an account's keyword or creative data returns the table and holds nothing. As a result, anything that wants to look up a keyword or creative by plan, unit and id, or list the keywords and creatives of a unit, has to query the database again. Loading keyword and creative data for an account should fill in-memory maps on that account, the same way plans and units are handled. Clearing the keyword or creative cache should empty those maps.

Right now the static helpers DBToKeywordDataByAccount and DBToCreativeDataByAccount are one-line pass-throughs. They ask the media's command for the table and return it. Plans and units already have a pattern: the account object found through FindAccount carries UnitMap and PlanUnitMap, and a clear method empties UnitMap and the per-plan unit lists. Keywords have no such storage. The doc comment on ClearKeywordCache even says keywords are not held in memory, so that method and ClearCreativeCache only call delDataToDic on the command.

My plan is to give the account interface four new collections. KeywordMap maps "planid_unitid_keywordid" to a KeyWordInfo. UnitKeywordMap maps "planid_unitid" to the list of keyword ids. CreativeMap and UnitCreativeMap do the same for creatives. The tree-data class backs each one with a dictionary and also clears them in its existing cleanup, next to the plan and unit maps. Then I turn the two one-liners into full methods. Each gets the table as before, finds the account, clears its maps, and builds one entity per row. The column names follow the same naming as the rest of the code. src1, src2 and src3 are plan, unit and item id. des3 is the name. For creatives, des4 and des5 are the descriptions, and url and displayUrl carry the links. temp, status, price and matchType are copied as strings, and pause goes through the existing PauseText helper. The methods still return the table, so current callers see no change. The old one-line versions must go, because the new ones have the same signature.

I put the population inside these helpers and not in the command or in each caller. The command is per media and returns only a DataTable, and FindAccount already lives here. Doing it in one place means every caller that loads an account's keywords through DBToKeywordDataByAccount gets the maps for free. Building the composite key from plan, unit and id, rather than from the id alone, is deliberate. It matches the composite-key style the interface documents, and it avoids collisions if an id repeats across units.

On edge cases: if FindAccount returns null or the table is null, I return the table untouched and skip the maps. I clear both maps before filling them so a reload does not leave rows that were deleted. I write keyword and creative entries by indexer, so a duplicate row overwrites the entry. The unit list, though, is appended without a check, so a duplicate row would add the id to the list twice. That is probably fine if the source rows are unique, but I should look at it. Convert.ToString turns DBNull into an empty string, which is acceptable for these text fields.

ClearKeywordCache and ClearCreativeCache now also clear the matching maps on the account when it exists. They still call delDataToDic, and ClearKeywordCache's doc comment needs updating. The interface change means every implementer of the account interface must add the four properties. The tree-data class I know of is covered, but other implementers or test doubles may exist and would need checking.

A test should load an account with keywords in two units, then check several things. KeywordMap should hold the composite keys with the right field values, including the pause text. UnitKeywordMap should list the ids for each unit. A second load after a row is deleted should drop that key. The clear methods should empty the maps. The same checks should run for creatives.